The build fails because `ClothSeasonAppService` is declared twice in the same namespace, and the two declarations define several of the same members. Other services such as `ClothPriceFeatureService` and `VipFenxiaoTichengAppService` have the same problem. The season service should compile again as one class, with each member defined once. Its behaviour must stay the same: operator and time stamping on insert and edit, how entities are built from DTOs, delete by key, and default ordering by season id.

In this file, `ClothSeasonAppService` is a plain class. It holds `_sysSetSrv` and the operator-grant service. `BeforeInsert` and `BeforeModify` overwrite `oper_id` with the caller's id and `oper_date` with `DateTime.Now`. It also overrides `CreateEntity`, which copies season_id, season_name, oper_id, oper_date and memo from the detail DTO. `CreateEntityForDelete` sets only `season_id`, and `CreateDefaultOrderByExpression` orders by `season_id`. A second declaration of the same class in the same namespace repeats the fields, a constructor, both Before hooks and `CreateEntity`. It also carries its own members, such as `ValidateBeforeDelete` and `GetSeasonComboxList`. Two non-partial declarations of one type cannot coexist, and the duplicate overrides would clash even as partials.

Deleting one file outright would lose members that exist in only that file. So I make both declarations `partial` and give each member a single owner. This file keeps the fields and the stamping hooks. The entity-building overrides and the default ordering move out, and the other declaration keeps `CreateEntity`. I still need to check that `CreateEntityForDelete` and `CreateDefaultOrderByExpression` end up defined exactly once somewhere. If either is missing, the class silently falls back to the base behaviour. The DTO properties are also being dropped from the other declaration, so I need to confirm they are declared elsewhere. The sibling services get the same treatment.

Tests should check that the project builds. Insert and modify should stamp the caller's id and the current time, whatever the DTO held. Delete should identify the row by `season_id` alone, and the default list should be ordered by `season_id`.